In multiplayer, the card data that CreateCardData builds for a player uses the local user's selected deck and Momonga save data, even when the player info already holds that player's own Momonga data. Each player's card needs to reflect that player's own Momonga.

Right now CreateCardData takes momongaId from CommonDataManager.Instance.m_AllItemData.M_DeckList[selectDeckNumber].m_selectMomongaID. It then gets the save record from CommonDataManager.Instance.GetMomongaData(momongaId). Both of those are the local user's state. When this MultiPlay_PlayerInfo stands for another player, the card is built from the wrong Momonga. The instance already carries monData_, so I want to read the id from monData_.M_MomongaId and use monData_ as the save data. The master lookup by MomongaId stays as it is.

I keep the deck-list lookup as a fallback for the id when monData_ is null, so the master param can still be found. But momongaSave becomes monData_ directly, which means it is null in that case. I still need to check that the code below handles a null momongaSave, or at least that monData_ is always set before this method runs. A test should check that a remote player's card carries that player's Momonga id and stats, not the local deck's selection.